In the TreeView load-on-demand example, the XML resource streams are never closed after each document is parsed. Every expansion that reparses the data leaks a stream and its reader. Each resource read should release its stream once parsing finishes, so repeated expansions do not build up open handles.

Right now each data-access method calls XDocument.Load(XmlReader.Create(resource.Stream)) inline. Nothing disposes the reader, and because the reader is created without settings it would not close the underlying resource stream even if it were disposed. In this file, both the first method and the order-details-by-product method parse on every call, so each call leaves a stream open until finalization. The fix is to create the reader with XmlReaderSettings whose CloseInput is true and to wrap it in a using block. That way, disposing the reader also closes resource.Stream.

I keep the loaded XDocument in a variable declared outside the block, so the rest of each method is unchanged. The same pattern needs to go into the sibling data source that loads products and categories. That file also gets the fix that keeps the products list from being refilled on every call. A test should check that the resource stream is closed after a call, and that the parsed results are the same as before.